The purchase order print only finds its optional logo and footer text under some hosts. When it runs outside IIS, for example in a standalone ASP.NET application host, the logo is probably missing and the footer is blanked. Both files should load consistently wherever the site runs.

Today CreatePrint builds two file paths with Server.MapPath. One is the optional PurchaseOrderLogo.jpg, which goes into XrPictureBox1. The other is print.txt, which fills XrLabelText. The code reuses imgPath for both. Both paths are written with backslashes, such as "\Shopaid\images\...". ASP.NET expects virtual paths with forward slashes. A backslash-rooted string is probably not reliably mapped as an app-root-relative path, and how it resolves depends on the host. When the mapped path is wrong, File.Exists returns false. The logo box stays empty and the footer is cleared, with no error, which makes this easy to miss.

I am switching both strings to forward-slash, root-relative virtual paths. I am not building physical paths by hand from the application's base directory, because MapPath is the code's own way to resolve site files. I am keeping each path's casing as it is. The missing-file branches stay the same. A test should place both files in a site folder and check two things: the picture box reports the image's size, and the footer label carries the text from print.txt.